The rows of a buyable list have no handle on the list that owns them. The only shared state is one static set of display options that every list uses. Each row should be built from the row layout and tied to its own list instance, so separate lists no longer depend on one global.

Right now the constructor of BuyableList calls InitializeComponent and sets the binding context of BuyableTitleCost, but it assigns no item template to BuyableLayout. Alongside the per-list _options, a static _globalOptions exists. Its comment says it exists so that pressing info on one list switches every list. The nested fv class already builds one row: a two-column grid with the toggle and refund icon in column 0 and the buy card plus deactivated cover in column 1. What it lacks is a reference back to its list.

I will give fv a root and a parentValues array. In the constructor I will set BuyableLayout.ItemTemplate to a DataTemplate whose factory creates a fresh fv for each row, with root set to this, then calls LoadDataTemplate. This has to come after InitializeComponent so that BuyableLayout exists. A new fv per row keeps row state separate. I am dropping the static _globalOptions so that rows reach options through their own list. Anything that still reads the static probably needs reworking. A test should check that each generated row's root is the list that created it, and that two lists do not affect each other.